The test helper that points the player's view at a spot writes the player's rotation and the camera's angles directly. That skips the path a real player's look input takes, and it can leave the camera behaviour out of step with the new orientation. Tests that aim the view, such as casting, aiming at sea or sky, or placing things, should turn the view the way player input does, so that those tests exercise real behaviour. Each test should also start with building mode switched off.

Today LookAt finds Player/Pivot/MainCamera, computes the direction from the camera to the point, and sets the player's yaw and the camera's local pitch outright. Because this bypasses the look script, the test never goes through the input handling that a player uses. Whatever that script keeps about the current view probably stays stale and can undo or fight the assignment on the next frame. Some test files also hand-set the rotation to 180 and the pitch to 30 or -30 instead of calling LookAt. I plan to move those callers onto LookAt with target points, and the shared helper has to be right first.

The approach is to work out how far the view has to turn, not where it should end up. The yaw delta is the target yaw minus the player's current eulerAngles.y. The tilt delta is the target pitch minus the camera's localEulerAngles.x. I then drive the Mouse X and Mouse Y axes with the "axis" console command, with one frame per command, and set each axis back to 0 so the motion does not keep going. The value sent is the angle divided by MouseLook.Sensitivity. That assumes the look script turns by axis times sensitivity for each frame, and the 1/30 s frame should not scale it. I still need to check this. Euler angles wrap, so I normalise each delta into the range -180 to 180 and take the shorter turn. This matters for pitch, because localEulerAngles.x reads an upward tilt as something like 330. Mouse Y is sent negated, since moving the mouse up means tilting to a negative pitch. I format the number with "R" and the invariant culture so the command parser reads it back exactly under any locale.

Resetting Building.isBuilding in the constructor keeps building mode left on by one test from leaking into the next. A test should pin down that casting and aiming still hit the sea or the sky after this change.